StartBrowser takes a useShellExecute argument but ignores it. The process always launches with the runtime's default for shell execution. On runtimes whose default is not shell execution, passing a bare URL as the file name fails. Callers need the argument to actually take effect.

Right now StartBrowser builds a ProcessStartInfo from GetPathWithUrl(url) and GetArgsWithUrl(url) and never reads useShellExecute. The existing comment admits this. It leans on .NET Framework defaulting to shell execution, which is what lets the SystemBrowser case hand over a bare URL as the file name. That default is a runtime detail. On a runtime that defaults to false, the URL gets treated as an executable path, and callers have no way to change it even though the signature suggests they can. I'll set UseShellExecute from the parameter directly on the start info. I won't hardcode true, because callers that pass an explicit browser executable may want direct execution.

The comment needs rewording so it explains why shell execution matters without claiming the flag is ignored. Callers now control the behavior, so I should probably check each call site to confirm it passes true wherever only a URL is given. The later handling stays as it is: a null from Process.Start still goes to SetProcessTopMost, which ignores it. A test should check that the flag reaches ProcessStartInfo for both true and false.